In AR batch entry line handling, when property 125, 130 or 131 exists on the form but its value is null, the defaulting lookup throws a NullReferenceException and the request fails. An unset value should behave like an empty one: return early, or log and return.

The method guards on property 125 (the ARLine) and then on properties 130 and 131 (ApplyMth and ApplyTrans) with String.IsNullOrEmpty over form.GetProperty(n)?.Value.ToString(). The null-conditional only covers a missing property. When the property is there but its Value is null, ToString is called on null and throws. So a line with no line number yet, or a write-off where the comment says ApplyMth and ApplyTrans will be null, probably crashes instead of reaching the early return or the log-and-return.

The fix is to carry the null-conditional through to Value in all three checks. A null value then yields null, IsNullOrEmpty treats it as empty, and the existing branches run. I prefer this to wrapping the block in a try/catch or adding separate null checks because it keeps each condition as a single expression with the same meaning. Tests should cover a property that is present with a null Value for 125, 130 and 131 separately, and confirm the method returns without throwing. They should also confirm that non-empty values still pass through to the lookup.